The debug adapter mishandles two things. When a script run throws a .NET exception, or returns one as its error value, the reported message is missing or is not the exception's text. Stepping over or out of a function also runs straight past breakpoints inside it. Errors should show the exception's full text, and any step except step-into should stop at breakpoints.

Today the run wraps DoFile in a catch that only sets status to ErrorRun. Nothing is left on the stack, so the error printer has nothing meaningful to report. The printer also requires Top() >= 2 and tests the value at -2 for an Exception, then pops one value and pushes the exception text. That pops the top value, not the one it tested, so it probably never fires correctly for an exception on top. I will keep the caught exception's ToString() on the stack as the error. I will also make the printer look at the single value on top (Top() >= 1, index -1), so that Pop(1) removes the exception it just checked. The console program's PrintScriptError needs the same fix to stay consistent.

The line hook loads CallLine info and checks breakpoints only when the snapshot is RunMode.Running. I will instead skip the check only for StepInto, which stops on the next line anyway. Step-out and step-over then stop at a breakpoint they cross. The DAP test needs updating: after stepOut it should first stop at line 3 with reason "breakpoint", and a second stepOut should reach line 7.